The test helper that runs the Example tool fails the test whenever the tool exits with a nonzero status. That makes it impossible to test that a header with a parse error still lists its good declarations while the run reports failure. Tests need to check both the output and the exit status.

Today RunExample starts Example.exe, reads its standard output, waits for it to exit and asserts that the exit code is 0 before returning the output. That assert sits inside the helper, so every caller gets it whether it wants it or not. A test that feeds in a broken header, expecting partial output plus a failing status, can never pass. I'd rather not add a flag to relax the check. Returning the exit code through an out parameter keeps the params array usable for arguments and lets each caller decide what status to expect.

Every existing caller then has to assert success itself. Load does that, and so does the shapes.ast round-trip test here, which now checks that exitCode is 0 next to its listing comparison. That keeps the current behaviour for the normal paths. The new test should write a header with one valid function and one syntax error, then check that the status is nonzero and that the listing still begins with the FunctionDecl for fine.